Three item-list screens (the use-item popup, the item list and the evolution material window) each build their rows with their own copy of the same code, and the copies have already drifted. The use-item popup does not skip inventory entries that have no master data, so one such entry can probably break the popup. All three should build their lists the same way, so that a fix made in one place reaches every screen.

Today each of these screens clears its old rows in the same way: it hides each one, destroys it and empties the list. It then clones the prefab into the grid for each item, names the row by index with "D3", hides the prefab, shows the empty mark when there are no rows, and repositions the grid. Two of them also gather held items from the inventory and sort them by display_priority and then by cn. ItemListManager drops entries where MasterData.Item.Find returns null, but PopupUseItemList's MakeList does not. For it a null item goes into the list, and the sort comparator or row.Set(item.cn) would then dereference null.

I want one static helper on ItemUsePopupInfo to rebuild the rows from a sequence of catalogue numbers, and a second helper to turn an inventory into the held, deduplicated and sorted cn list. The helper takes cns and not master items, so the evolution window can pass its own filtered list, which keeps its IsAdded rule and its null check. The sorting stays out of that window. One side effect is that the use-item popup now skips unknown items. A test should check that an unknown cn or a count of zero yields no row and that duplicates appear once. It should also check the priority-then-cn order, the index names on the rows, and the empty mark when nothing is held.